The purchase order export to Word fills the "Details" bookmark table with a per-line amount and a running total, but the local variables behind those values are misleadingly named. The per-line value and its total are called "price excluding tax", yet they actually hold the tax portion of each tax-inclusive price. Anyone reading or maintaining this routine can easily misread which column shows what, or "fix" the arithmetic wrongly. Please make the names say what the values really are. The generated document's numbers and layout must not change at all.

In the loop over pProductDetailsList, each line computes detail.PriceIncl minus detail.PriceIncl divided by one plus pTaxPercentage over 100, or zero when detail.ExcludeTax is set. That expression is the tax contained in an inclusive price, not the price without tax. The result goes into the cell after UnitsOrdered and is summed across lines. After the loop, pDeliveryTaxAmount minus pDiscountTaxAmount is added to that sum, which again only makes sense if the sum is tax. The code then writes v_TotalAmtIncl minus this sum (the real excluding-tax total) in one cell and the sum itself in a later cell.

So the arithmetic is consistent and correct as tax; only the names v_PriceExcl and v_TotalAmtExcl are wrong. I'm renaming them to v_LineTax and v_TotalTax. I considered the other direction the names suggest: changing the calculation so the variables really hold excluding-tax amounts, then deriving tax as the difference. That would touch every place the values go into the table, change what the per-line cell shows, and would probably break the delivery/discount adjustment that is explicitly built from tax amounts. The document shows what it has always shown, so correcting the names is the smaller and more honest change.

Because this is a rename within one method, every use has to move together: the declaration at the top of the "Details" branch, the per-line assignment, the InsertAfter for the line cell, the accumulation in the loop, the delivery and discount adjustment after the loop, the subtraction from v_TotalAmtIncl for the excluding-tax total, and the later InsertAfter of the tax total. v_TotalAmtIncl keeps its name since it really is the inclusive total. Formatting with SdlCache.ActiveVenueCurrencySymbol and the "##,###0.00" pattern stays the same, as do the MoveRight counts, so cell positions are unaffected.

Edge cases don't change because no expression changes. An ExcludeTax line still contributes zero tax while its full PriceIncl goes into the inclusive total. A zero pTaxPercentage still yields zero tax per line. A discount whose tax exceeds the delivery tax can still pull the total tax down, as it does today. I'll still need to check whether any template field labels or comments elsewhere describe that per-line column as "excl", since the column header in the Word template might carry the same misconception; that's outside this method and worth a separate look.

A test should confirm the output is byte-for-byte the same as before: for a sample order with mixed ExcludeTax lines, a nonzero tax percentage, a delivery amount and a discount, the per-line tax cells, the excluding-tax total, and the tax total should match current output exactly. Pinning the per-line value as PriceIncl minus PriceIncl over (1 + rate) also documents the intended meaning, so a future reader doesn't mistake it for an excluding-tax price.